Switching audio to a channel can crash the control panel when no channel has had audio on yet. Separately, the resolution list read from a device's parameter text sometimes keeps trailing whitespace or a line terminator on its last entry, so that entry does not match. Both should work reliably.

In the audio-switch path, the else branch calls addIns[iPreAudioOnOCXId].AudioOff(iPreAudioOnChanmel) unconditionally before turning audio on for iOcxId. The variable name is misspelled, but the logic is clear: the first time through, iPreAudioOnOCXId probably still holds a sentinel such as -1, so indexing addIns throws. I'll guard the AudioOff call with iPreAudioOnOCXId >= 0. The rest of the branch stays as is: AudioOn, SetFocusRectFlag(0), and recording the new id. I should confirm where iPreAudioOnOCXId is initialised and reset, to be sure the sentinel is negative.

For the resolution parsing, the line beginning with "Video.I0.Mpeg4.ResolutionList" is split on '=' and then ';'. If the lines were split on '\n' only, a trailing '\r' or space ends up on the last resolution. Trimming the line before splitting fixes that. A test should cover a first audio switch with no prior channel and a CRLF-terminated resolution list whose final entry comes back clean.